The LINQ to SQL entities Payment, TrophyEvent and TrophyEventDivision carry a table mapping with an empty name. The data context therefore cannot issue valid queries or inserts against the championship data file for payments, trophy events and their divisions. These entities need to map to their real tables so the service can read and store these records.

Right now Payment, TrophyEvent and TrophyEventDivision each carry TableAttribute(Name=""). Because the name is explicitly set to an empty string, LINQ to SQL probably generates SQL with an empty table identifier instead of falling back to the class name. Any Table<Payment> or similar access through the data context would then fail at runtime. That likely went unnoticed until the service started doing real work against the compact database per championship. The simplest fix is to give each attribute the plural table name used in the schema: Payments, TrophyEvents and TrophyEventDivisions. I could remove Name entirely, but the default would be the singular class name, which probably does not match the tables that get created. An explicit name also keeps the mapping readable next to the other entities.

Whatever creates the schema still needs a look, to confirm it uses exactly these names. A test through the service should save and read back a payment and a trophy event with divisions. That confirms the round trip hits real tables.